In the photo booth, when hair bones are regenerated automatically for a modified hair bone group, hairs that already have bone settings lose them. Those settings should be kept instead, so users do not have to redo hair bone setup after editing hair.

Right now the photo booth path calls HairBoneGenerationUtil.GenerateJointsAutomatically for modifiedHairBoneGroup with the head bone as the root, using HairBoneGenerateMode.Skip. It then stores the resulting unresolvedSkeleton under the group's AdditionalSkeletonId in the transferable's skeleton collection. Skip probably means hairs that already have bone data are passed over rather than carried into the new skeleton. Because the stored skeleton replaces whatever was in that slot, existing joints for those hairs are probably dropped. That matches the task's statement that prior bone settings vanish.

The enum already has an Inherit mode. Switching to it looks like the smallest fix: generation still runs for new hairs, and existing hairs inherit their current bone layout. This is better than adding a separate merge step around the call. I still need to check how Inherit deals with hairs whose earlier bones no longer line up with the edited strand, and whether axisHintHairs still applies. A test should regenerate a group that holds both old and newly added hairs, then assert that the old hairs' joints survive and the new hairs get generated joints.